In the shop card code, the field that holds the callback for showing the "no free slot" caption is called `onShowDelegate`. That name says nothing about what the callback does, and it reads like a generic show event. Rename it so the name states its purpose. Behavior stays unchanged; only readability improves.

The card keeps two delegates it gets from parameters. One is `OpenGemShopWindow`. The other is typed `WindowShopMergeGame.ShowNoSlotCaptionDelegate` but stored as `onShowDelegate`. It is fetched during setup with `parameters.Get<...>(0)` and invoked in the purchase path's else-branch, the case where the buy cannot proceed, probably because no slot is free. "onShow" suggests a lifecycle hook for the window. Anyone reading the call site has to look up the field's type to learn that it raises the no-slot caption.

I'll rename the field to `showNoSlotCaption`, which mirrors the delegate type name, and update its assignment and its single invocation. I'm not renaming `OpenGemShopWindow` here, even though its casing differs from the other private fields. That would widen the change beyond the misleading name. The field is private, so nothing outside this class should reference it. A compile is enough to confirm that. No behavioral test is needed, since retrieval and invocation stay identical.